The main form's code is hard to read in a few places. The method that switches the window title bar between dark and light is named in a way that does not say what it does. The mini-window placement code uses a short local name for the screen's working area that says nothing about its role. Alongside, the TTS helper code does its sorting and XML escaping in long-winded ways. Nothing should change for users. The title bar should follow the theme exactly as it does now, and the mini window should open in the same place. The aim is only clearer code.

The form has a method, DesignateChrome(bool dark), that stores the flag in _chromeDark and calls ApplyDarkTitleBar on the form's Handle. It is called when the main web view finishes setup with false. It is called when the browser form and the mini form are shown, with _chromeDark. It is also called from the "chrome" message handler with the page's "dark" value. "Designate" does not say the method sets the title bar to dark or light. I'm renaming it SetChromeDark so the name matches its bool argument and the field it writes. I could keep the old name and add an alias, but nothing outside this form should need it. There are exactly four call sites here, and a plain rename keeps one name in play. I still need to search the rest of the project for any other caller before I finish.

In the mini-window setup, the working area of the current screen sits in a variable called ja, and the computed top is top2. I'm renaming them area and top. The arithmetic stays identical: left is the window's Right minus 460, clamped to at least area.Left and at most area.Right minus the form width; top is the form's Top plus 24, with area.Top as a floor. One thing to check is that the bare name top doesn't clash with anything the compiler would reject. Top, the form property, differs in case, so the expression Top + 24 still reads the property and not the new local.

The TTS helper file gets a similar tidy-up. The nested static System.Linq.Enumerable calls become the equivalent fluent OrderByDescending/ThenBy/ToList chain. That needs System.Linq in scope there, which I have to confirm. The hand-written SecurityElementEscape helper goes away in favour of System.Security.SecurityElement.Escape. Both replace &, <, >, quote and apostrophe. The framework method returns null for null input, while the helper turned null into an empty string. The text argument is probably never null, but I should check its callers, because the voice id is already guarded by IsNullOrEmpty.

No behaviour should change, so a test only needs to pin down outcomes. Sending the "chrome" message with dark true and false should still toggle the title bar. The browser and mini windows should open with the current theme. The mini window should land in the same spot at the screen edges. SSML produced for text containing markup characters should match what it was before.